The scene setup code that builds the dialog demo and the platform prefab is hard to read and fragile. It uses long chained calls that hop from a component back to its gameObject, and it re-fetches a component it just added. The wanted outcome is a scene that is built the same way, with each object created once and each component attached in plain, sequential steps that are easy to follow.

Today the dialog is built in one chain. Make("DialogDemo", null, false) is called, DialogDismissListener is added, the chain hops back through .gameObject, and DialogDemo is added to get the dialog. For the platform, Platform is added and its textureObject is assigned straight from Make("Texture", planePrefab). A second statement then calls GetComponent<Platform>() to reach that texture again and attach a Renderer with an Unlit/Texture material. The result is right but hard to read, and the GetComponent round trip depends on the lookup returning the instance just added.

I plan to hold the created GameObjects in locals, dialogObject and planeTexture. For the platform, I set up the texture child and its Renderer first, then add Platform with textureObject already pointing at the finished child. That order removes the GetComponent call entirely. The remaining wiring stays as is: the DialogPanel animation and the ButtonClose button still hang off dialog.gameObject, and the stateManager dialogs array still holds dialog. A check should confirm that the dialog object still carries both DialogDismissListener and DialogDemo. It should also confirm that Platform.textureObject is the "Texture" child with the material set.